On the Config02 configuration form, the radio buttons for SD mode, SD latch, latch (LTC) logic and latch source have no effect. Choosing the other option in any of these pairs neither updates the stored setting for the selected axis nor sends it to the card. The per-axis arrays such as sd_mode and ltc_logic stay as they were, and the card keeps its old configuration. Each of these choices should take effect as soon as it is made, for whichever axis is selected, as the form intends.

In Config02, each of these radio buttons has its own handler: grp_sd_mode_0/1, grp_sd_latch_0/1, grp_ltc_logic_0/1 and grp_ltc_src_0/1, each ending in _CheckedChanged. Each handler checks Me.DefInstance.IsInitializing and exits if it is False. Otherwise it updates the per-axis value for intChoiceAxisNo and calls the card routine, B_8102_set_sd or B_8102_set_ltc_logic, with the axis number and the stored values. The bodies look correct. The trouble is that none of the Subs declares which event it handles, so nothing in VB links the control's CheckedChanged event to the method. Unless something attaches them at runtime with AddHandler, which I still need to confirm, they never run and the buttons do nothing.

The same pattern shows up in other files. The MouseDown right-click help handlers on this partial class lack Handles. So do the pulse-output, pulse-input and ltc_logic handlers on another form, and the grp_chk_int_factor handlers on Config64. It looks like one wiring gap across the configuration forms, not a bug in any single handler. I'm fixing all of them together so the forms behave the same way.

There are two ways to restore the wiring. One is a block of AddHandler calls in a load routine or the constructor. The other is a Handles clause on each Sub. I'm choosing Handles, for example Handles grp_sd_mode_0.CheckedChanged. It keeps the event binding on the method itself, matches the usual VB WinForms style, and keeps the binding correct if a control is replaced, because Handles works through WithEvents fields. It also means I don't need a separate list that could drift out of step with the handlers. For this to compile, each control has to be declared WithEvents in the designer part of Config02. I need to check that for all eight radio buttons.

There are edge cases. CheckedChanged fires on both buttons of a pair when the selection moves, once for the button being cleared and once for the one being set. The code around the card call probably tests Checked so only one call reaches the card. I'll look at the full bodies to be sure a cleared button doesn't write its value. With Handles, events can also fire while InitializeComponent assigns the designer's initial Checked values. That is guarded only by the IsInitializing check, which I'm leaving as it is. Its meaning is worth a look, because the handlers go on only when it is True. If any of these Subs is already attached with AddHandler somewhere, adding Handles would make it run twice. I'll search the project for existing AddHandler calls on these controls before finishing.

Nothing else in the bodies needs to change. The guard, the array updates and the B_8102 calls all stay the same. The only change is the signature of each handler, plus the matching changes to the MouseDown help handlers and to the other forms listed above.

A test should pin down the following. For a chosen axis, selecting each option of SD mode, SD latch, LTC logic and LTC source updates the matching array entry for intChoiceAxisNo. It results in exactly one call to the card routine, with that axis and the current values. Moving the selection back restores the other value. A right-click on a grp_sd_* control opens help with that control's name. The tests should run when IsInitializing is True, so the handlers actually go on. A second check with it False should confirm that nothing is written.